For blueprint components, the circuit and location values come back crossed over. Where a circuit identifier is expected, the location is returned, and the reverse. The "inherited" flags are also checked against the wrong property, so a component that inherits its location but not its circuit is treated the wrong way round. Designations and listings built from these values show the wrong text. Each value should follow its own field and its own inheritance flag. The designation text field is also being renamed to `description` across the library, and this class must use the new name.

There are two near-identical accessors, `_f3418_` and `_f3419_`. The first returns `loc_id` when `_f38f3_` holds, and also for a blueprint object whose `inherited_loc` is false. The second does the same with `circ_id` and `inherited_circ`. In the sibling class in another file, the matching pair of getters maps the same way. I am correcting that pair to the same mapping, so I infer that these two have their bodies swapped rather than that their callers are confused. Swapping the fields and flags inside the methods keeps every call site as it is. Renaming the methods or changing callers would touch many more places and risk missing some. The part of each method after the flag check resolves through `designation_id` or `_f9c3_` to another component. That tail probably also needs a look, to confirm it reads the matching property of the referenced object.

The designation-building method saves `designation_id` and the reference text and clears both. It builds the result inside a try whose catch swallows errors, then restores the saved values. The text field is now `description`, and other files are also being changed to call `FormatString` with `comp._f340c_.description`. So the save, clear and restore here must use the same name, or this file will not build. The restore logic itself stays the same.

A test should build a blueprint object with distinct `circ_id` and `loc_id` values and mixed inheritance. For example, `inherited_circ` false with `inherited_loc` true, and the reverse. It should assert that each accessor returns its own field, and that the inherited case falls through to the lookup. It should also check the `_f38f3_` path, and confirm that `description` and `designation_id` are restored after a designation is built.